When a run finishes, the stats code quietly skips updating the high score and games-played count, and skips saving, if the player save component or the save manager is missing. That hides setup mistakes as silent data loss. These singletons should be treated as always present, so a missing one fails visibly and the logic reads plainly.

Today, when a run ends, the stats component adds one to RUNS_COMPLETED. It then fetches cSaveDataComponent_Player and, only if it is non-null, compares the PLAYER_SCORE temp stat with GetHighScore, calls SetHighScore when the score is higher, and calls IncreaseGamesPlayed. At the end it calls SaveGame only if cSaveDataManager.GetInstance() is non-null. Both guards treat a missing singleton as normal. If either one is ever absent, the high score and play count are silently dropped, or nothing is written to disk. That is worse than an immediate failure.

The save system is probably set up before any run can finish, but I still need to check the startup order. I'll drop both guards and call the player save data and SaveGame directly, keeping the strict greater-than comparison so an equal score does not rewrite the high score. I'm not adding an error log, because a plain null dereference already points to the problem. In cGameManager I'm also dropping the check-before-set on PLAYER_HAS_RECEIVED_INITIAL_SPADES, since setting it to true every time gives the same result. A test should confirm that a higher score updates the high score, an equal score leaves it unchanged, the games-played count goes up by one, and a save happens.